Fixed cost accrual comes out wrong when converting MPXJ tasks: tasks that accrue at start come out as accruing at end, and tasks that accrue at end come out as prorated. Each MPXJ accrual type should map to its matching start, end or prorated value.

FixedCostAccrualFactory.Make switches on an integer taken from the incoming net.sf.mpxj.AccrueType, probably its code value, and compares it against private constants StartValue = 0, EndValue = 1, ProratedValue = 2 and ProportionalValue = 3. As I understand it, MPXJ numbers its accrue types from 1 (start 1, end 2, prorated 3), so every case is off by one. A start task hits the EndValue case, an end task hits ProratedValue, and a prorated task only comes out right because of the ProportionalValue case, which also returns Prorated. Nothing ever uses 0. I should confirm those codes against the MPXJ enum before relying on them.

I'll renumber the constants to 1, 2 and 3 rather than adding an offset in the switch, so the labels read as the MPXJ codes. The proportional case then has no code of its own, so it goes. I still need to check what the fall-through path does for an unexpected value. Prorated's base class is being switched to the unqualified Enumeration in the same change, and any other classes in that namespace probably need a look too. A test should pin each of the three accrue types to the class it produces.